The phom reconnect test does not test a real reconnect. It hand-builds a table and feeds it to the client as if it came from the server. It then checks only that the screen draws what it was given. Nothing covers a connection that drops during a real round against the server's bots, and nothing checks that the user can go on playing afterwards. I want the test to play an actual round and lose the connection on the user's turn. After signing in again, the same table should come back unchanged: hand, pile count, discards. Drawing should then still work.

Today ReconnectBringsTheTableBack signs in, loads ManageTableScreen and builds a GameTable by hand. The table is a playing phom table with three seats, some casts and one taken card. The test feeds that as message 26 together with a nine-card hand. The assertions only compare the TaLaScreen against those inputs: nine cards in hand, "9" on the pile counter, two casts, one taken card for the third seat, the cuoc lon text, and the draw button shown. That proves the screen can parse a packet I wrote myself. It says nothing about what the server really sends after a drop, or whether the round can continue.

So I want the test to run through the real server. I set Config.gameTID to phom and shorten Session.BotDelay so the bots act quickly. I join a table and wait until the last seat has a user. Then I tap StartTable and check that M_START goes out. The new Harness.CutConnection helper closes the user's server session and waits for ClientConnection.runningGame to drop. It then triggers the same reconnect a stale ping would, because the client does not yet notice a lost connection on its own. The XocDia reconnect test is moving to this same pattern, so the two stay consistent.

The awkward part is that I don't control who opens the round. After the deal has finished (chiaXong and Actionfinish), either the cast button or the draw button shows. If it is the cast button, the user opens. I pick the last card in hand that ConfigCardGameManager.checkCardCanCast allows, click it, and tap Action. After that I wait for the draw button, which means the bots have played and it is the user's turn again. Cutting the connection at that point gives a well-defined state to compare against.

For the comparison I take a snapshot of the table as one string. It holds the hand as rank:suit pairs, the pile counter text, the count of cards cast on the table, and each player's cast count. I sort the hand because the card order after a reconnect may differ from the dealt order, and order is not what I care about. After the reconnect I wait for a new Config.sessionId and for the lock scene to be hidden. Then I wait for the draw button again and assert three things: TaLaScreen.Instance is the same object, so the screen was not rebuilt; the snapshot matches; and the round continues. For that last point, tapping "boc" must send M_SKIP, and the hand must reach ten cards with the cast button shown.

Outside the test, the phom reconnect path probably has to hide LockScene itself, the way XocDiaScreen.showReconnect now does. Otherwise the wait on the lock scene never ends. The TaLa reconnect handling also needs a look to confirm it refreshes the existing screen instead of loading a new one. The server side must provide the bots and the BotDelay setting used here.

The test should pin down that the rebuilt table is identical to the one before the drop and that the user's next move goes through. It should not depend on fixed card values, since the deal is random. It should also give a clear failure message when the bots never hand the turn back, when no reconnect happens, or when the round stalls.